The cookie name used to save the selected grid columns is a hard-coded string literal inside SaveSelectedColumns, repeated three times. Code that reads or clears the same cookie has to match that spelling by hand. The name should come from one shared place so readers and writers cannot drift apart.

Today SaveSelectedColumns checks Request.Cookies for a cookie named "SelectedColumns" and removes it if present. It then creates a new HttpCookie with the same literal name, sets Expires to fifty years ahead, serializes the columns list into its value with ObjectSerializer, and adds it to Response.Cookies. The name appears as a string literal three times here. Whatever reads the columns back probably uses its own copy of the string. A typo or rename in one place would silently break persistence of the user's column choice.

Another file already provides SettingsHelper.SelectedColumnsCookieName, and I point all three uses at it. The value must stay exactly "SelectedColumns", or cookies users already have would be ignored. The readers of this cookie elsewhere still need a look, so they can use the same name. Expiry and serialization stay the same. A test should check that saving writes a response cookie whose name equals the shared name and whose value round-trips through the serializer.